On Mono the monitor's single-instance guard does not work. Every launch believes it is the first copy, so a second copy opens its own window instead of handing its command to the one already running. The second launch should defer to the running instance, as it does on Windows.

Today the constructor of SingleProgramInstance creates a named Mutex with initial ownership and takes _owned from it. If _owned is true, it sets up an IPC server channel at _url and becomes the primary instance. On Mono a named mutex is not shared between processes, so every process owns it, and each later launch tries to host the server instead of sending its command. Mono gives no working cross-process mutex to rely on. The running instance is already reachable at _url, though, so I will confirm ownership by asking it. When the mutex says we own it, I register a temporary IpcClientChannel and get the remote SingleProgramInstance. If its IsSingleInstance answers, this copy is not the first. Any exception means nobody is listening, and the copy stays primary.

The client channel is unregistered in a finally block, so it never conflicts with the server channel registered right after. On Windows the check only costs one failed connect for the first copy. Commands now arrive on a remoting thread, so the form handler has to marshal to the UI thread with Invoke. A test should run one instance with a fresh GUID name, check that a second instance with the same name does not own it, and check that a lone instance still does.